When a posting flips an account's balance from debit to credit (or the reverse), Table_Sarfasl_Hesab keeps the old amount on the other side. The account then shows both MandeBedehi and MandeBestankari as nonzero, and the balance sheet and reports become wrong. Each account should show its remaining balance on exactly one side only, with the other side zero.

After each posting, the batch in this file adds the amounts to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl for the account with ID=num7. It then runs two table-wide updates. The first sets MandeBestankari to Bedtankar-Bedehi where that difference is positive. The second sets MandeBedehi to Bedehi-Bedtankar where that one is positive. Neither update touches the opposite column. So a row that was debit-balanced and becomes credit-balanced keeps its stale MandeBedehi. The comment above only holds when the other side already happens to be 0 from some earlier reset, and I shouldn't rely on that. The fix is to clear the opposite column inside the same SET, so MandeBedehi=0 in the credit branch and MandeBestankari=0 in the debit branch. A separate reset statement would mean more round trips, and a reset elsewhere would be easy to miss.

One edge case needs a check. When Bedehi equals Bedtankar, neither WHERE matches, so both stale values still survive. That needs a look. The same SQL string is copied into several other forms and a balance routine, and all of them have to change the same way, along with their comments. A test should post enough credit to flip a debit-balanced account and assert that MandeBedehi ends up 0 and MandeBestankari equals the difference.